The SMS-sent broadcast handling compares the result code against bare numbers (1, 2, 3, 4) and a fully qualified Android Result.Ok. This is hard to read and easy to get wrong. It should use the platform's named SMS error values, with the same mapping as today.

Right now the receiver casts ResultCode to int and switches on global::Android.App.Result.Ok and the literals 1, 4, 3 and 2. Each literal maps to SMSSendingResult.GenericFailure, so nobody reading the switch can tell which failure each one stands for. I want to replace the literals with SmsResultError.GenericFailure, NoService, NullPdu and RadioOff, and shorten the Ok case to Result.Ok. The other file gets the same kind of cleanup: named constants like Context.LocationService and shorter qualified names. Every case still sets the same SMSSendingResult, so behaviour should not change.

The catch is that the named constants have to equal the old literals exactly, or a case silently moves. I need to confirm that SmsResultError's numeric values are 1 for GenericFailure, 2 for RadioOff, 3 for NullPdu and 4 for NoService, and that it is not mistaken for some other enum. Shortening global::Android.App.Result means Android.App must be imported, and nothing else named Result may be in scope. A test should send each code 1 to 4 plus Ok and an unknown value, and check that the results come out as before.